The level tests tap HUD and in-game menu buttons through their own helper, while the menu tests already have a helper that taps the active button of a given name on screen. The level helper also finds hidden controls, so a test can press a button the player could never reach, such as a reload or give-up button that is not showing, and still pass. I want the level tests to tap buttons the same way the menu tests do: only what is active on screen, with one shared way of doing it.

Today JungleLevel has a Control<T>(name) lookup that walks JungleScene.hud and JungleScene.inGameMenu with GetComponentsInChildren<T>(true), concatenates the two and takes the first control with a matching name. Tap(name) invokes that Button's onClick, and Fire(down) uses the same lookup to get the "btnFire" EventTrigger. Because the lookup passes true for inactive children, it returns a control whether or not it is showing. In PlayerTests every button press except the continue button's, whether GunSelector, btnReload, btnAim, btnCrouch, btnCover or GiveUp, goes through JungleLevel.Tap, so none of those steps checks that the button was actually visible when the test pressed it.

MenuTest already has Find<T>(name), which uses FindObjectsOfType<T>() and takes the first match by name, and a Tap that its summary describes as tapping the active button of that name. That is the behaviour I want for the level tests as well. Reusing it gives the level and menu suites one shared way to press a button and drops the second lookup. I am not going to keep JungleLevel.Control and just switch its inactive flag off. That would still be a separate copy of the same idea, limited to two roots, and it would miss controls that sit outside hud and inGameMenu. So I will delete Control and Tap from JungleLevel, point Fire at MenuTest.Find<EventTrigger>("btnFire"), and widen Find's doc comment to say it covers the menu's and the level's controls.

In this file every JungleLevel.Tap call becomes MenuTest.Tap. MenuTest is an abstract class, but Find and Tap are static, so PlayerTests can call them without deriving from it. The other suites that used JungleLevel.Tap, HudTests, PauseCameraTests and PowerItemTests, need the same edit or they will no longer compile. PowerItemTests also invokes the night vision item's Button onClick directly, and that is worth moving to a tap by name so it goes through the same active-only path.

The main edge case is that a step which used to pass against a hidden control will now fail to find it, because First throws when nothing matches. That is the point of the change, but I need to check each call site, not assume. In the give-up step the continue menu is asserted active just before the tap, and pause and resume follow a pause that should bring up the pause menu. For GiveUp, Resume and BackToMenu I should confirm the button is really active at that moment rather than only present somewhere in the hierarchy. The other risk is name collisions. FindObjectsOfType searches the whole scene, not just the HUD and the in-game menu, so if an active object elsewhere shares a name such as "btnReload", First could pick the wrong one. I should probably check that the names used here are unique among active objects while a level is running.

Fire keeps its shape and still calls OnPointerDown and OnPointerUp with an empty PointerEventData. The only difference is that btnFire now has to be active when it is looked up, which it should be whenever the HUD is up.

The tests themselves mostly pin this down already. Each tap is followed by an assertion on its effect: the Reload animator flag and reloadMultiplier, the sniper's field of view and the scope, crouch toggling off, cover moving the player to x = 3 and back to 0, and FinalResult showing after GiveUp. Each test also ends with Host.Errors empty. If a button is hidden at the moment a test presses it, that test will now fail where it used to pass. That is the guarantee I want, and I will run the full level suite to see whether any existing step relied on pressing a hidden control.